When notification activation fails while running from the Android service, the error alert can crash the app. The app may be off screen, with no main page, or the call may be off the UI thread. The failure should show an alert when a page exists and never crash.

In the catch for NotificationException.CreateNotificationException, the code awaits DisplayAlert on Xamarin.Forms.Application.Current.MainPage with no checks. The comment says this runs from the service, so the alert may come while the app is not on screen. In that case Application.Current or its MainPage may be null, and the dereference throws inside the catch. The call also probably runs off the main thread, and DisplayAlert touches UI.

I read MainPage through null-conditional access and skip the alert when there is no page. When there is one, I post DisplayAlert through Device.BeginInvokeOnMainThread with an async lambda. The outer method then no longer awaits the alert, which is fine because nothing after it depends on the result. A test should check that a null Application.Current or MainPage does not throw from the handler, and that the alert still appears when a page exists.